Two service-tab actions misbehave on bad input or a silent meter. Setting the flow pulse increment with an empty or non-numeric value throws an exception instead of showing the usual error message. Reading the current date can also go wrong: when sending the request fails, as opposed to the meter not answering, the failure is neither counted nor reported. Both cases should end in the normal error messages: the write error for bad increment text, and the "device not answering" error once retries run out. The tool should stay usable afterwards.

In the increment handler, `result` is set to `true` unconditionally. The value is then read with `int.Parse("" + textBoxFLOW_PIO_INC.Text)`, and the result is cast to `uint` and passed to `mbus.Int16_Bin`. With an empty box or text like "abc", `int.Parse` throws before the code reaches the `if(result == true)` check. That means the failure path after that check never runs for the one case it most needs to catch. I'll use `int.TryParse` and let its return value become `result`. The existing branch then decides whether anything is written, and bad text leads to the error message rather than an exception. `TmpArr` is still built from `increment`, which is 0 after a failed parse, but it is only sent when `result` is true. Negative or over-16-bit values keep their current behaviour and are cast to `uint` before `Int16_Bin`. I'll only reword the comment so it no longer says `int.Parse` throws.

The date read has a more structural problem. The outer check is `mbus.SND_UD(subcode)` and the inner one is `mbus.REQ_UD2()`, but only the inner one has an `else`. When `REQ_UD2` fails, `Nenuskaito` goes up while it is below 4 and `Read_OK` is cleared. On the next failure after that, `device_connected` is cleared and err11 is shown. When `SND_UD` itself fails, nothing happens at all. `Read_OK` keeps whatever value it had before, which may be true from an earlier read, and `Nenuskaito` does not move. The comment says this counter ends the retry recursion in Read_Current_Date. If so, a send that keeps failing probably never lets the recursion stop, or at best reports a stale success. Even in the disconnect branch, `Read_OK` is never set to false.

I'll test both calls in one condition, `mbus.SND_UD(subcode) && mbus.REQ_UD2()`, so that a failed send and a missed reply share one failure path. I could instead add a second `else` to the outer `if`, but that copies the counter logic, and the two copies would drift apart. Collapsing the nesting also shifts the record-parsing loop one level left. That code is unchanged: the DIB/VIB matches, the error-bit mapping onto `checkBoxP_1..P_30`, and the final `Read_OK = true; Rtn = true`.

Inside the failure path, the counter now increments every time and `Read_OK` is always cleared. The disconnect happens when `Nenuskaito > 4`. The threshold stays where it was: before, failures one to four raised the count to 4 and the fifth disconnected, and now the fifth failure takes it to 5 and disconnects. The difference is that every failure, including the last, now returns with `Read_OK` false. The counter also keeps growing after disconnection instead of stopping at 4. I still need to check whether Read_Current_Date or a successful read resets `Nenuskaito`, because with the increment now unconditional, a reset matters more for later reads.

Other handlers have the same weakness and get matching fixes: the timer interval from `textBoxT2` moves to `TryParse` and falls back to 1000 ms, and `button2_Click` reports err9 when there is no port instead of dereferencing a null `mbus`.

A test should call the handlers the way their buttons do. First, with no port, the reset handler should yield only the err9 message. Then, with a port open but the device check on so the jobs go to address 0, which nothing answers, `buttonDate_Click` should produce exactly one err11 message and leave the status label unchanged. That confirms the retries end in a single report and do not loop. Finally, an empty increment box should make `button24_Click` show err13 rather than throw.